When a managed wrapper for a StepBasic handle (for example ConversionBasedUnitAndLengthUnit) is built from an existing native handle, the fresh copy does not take a reference on the underlying transient object. Disposing either side can then release an object the other still uses. Each copied handle should own its own reference, across all the generated handle wrappers.

Today both construction paths in this wrapper malloc an 8-byte slot, copy the single long from the source handle into it, and then call OCDisp_DownCast_Helper on the slot cast to Handle_Standard_Transient. That raw copy duplicates the pointer without adding a reference, and the down-cast helper probably does not add one either, so the native count stays as if only one handle existed. When both handles are later released, the object is probably freed early or released twice. The right call after a bitwise copy is Handle_Standard_Transient_IncrementRefCounter on the slot, which makes the slot a real owning handle. A second down-cast is not what the copy needs, because the type is already fixed by the source handle.

The null-malloc branch and the __releaseFunc__/finally cleanup stay as they are. I will reword the comments that mention "copy or down-cast" to say "increment". The same edit goes into every sibling StepBasic wrapper that uses this template, at both sites in each. A test should copy a handle, dispose the original, and check that the copy still works and that the reference count rose by one.